The shared control library has been reorganized. Its controls now sit in sub-namespaces such as WindowsControlLibrary.BaseControls, the user-management types sit under WindowsControlLibrary.Benutzerverwaltung, and the globalization types sit under WindowsControlLibrary.Globalization. The EDIFACT FunktionDialog still refers to the old flat names (WindowsControlLibrary.ZephirComboBox, Benutzerverwaltung, Zephir.Globalization), so it no longer compiles against the library. It needs to build again, and the dialog should behave exactly as it does today.

FunktionDialog in the EDIFACT namespace declares a ZephirComboBox for choosing the function and a ZephirTextBox for the constant. Both are written with fully qualified names in the field declarations and again in InitializeComponent. The file also imports the old Benutzerverwaltung and Zephir.Globalization namespaces to get User and the localization helpers. Those namespaces have moved into the control library, so the type references no longer resolve.

The fix is a namespace update and nothing else. The two controls become WindowsControlLibrary.BaseControls.ZephirComboBox and WindowsControlLibrary.BaseControls.ZephirTextBox. The usings point to WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization instead of the old names. I also add WindowsControlLibrary.Base and WindowsControlLibrary.Misc, matching the other modules being migrated in the same sweep; the code further down probably relies on types that now live there. I keep the full qualification in the designer code instead of shortening it to a using. The designer emits fully qualified names, and keeping them avoids ambiguity while the old root namespace is still imported.

I leave the plain System.Windows.Forms.ComboBox for the qualifier and the user and dbConn fields untouched. The rest of the file, past InitializeComponent, still needs a look for other flat WindowsControlLibrary references or Globalization calls that moved. PIMModul needed an alias for Benutzerverwaltung, so I should check whether any code here qualifies types as Benutzerverwaltung.X; that form would break without one. The test is that the project compiles and the dialog opens with both controls working as before.